When the pushover load is applied as a depth profile (applied location option 2), the depth/factor pairs typed in the Pushover dialog are never turned into the numeric profile the model uses. The mesh and pushover loads should follow the entered profile.

Before branching into the pile-group mesh creation, this routine currently only normalizes units such as the pile diameter. The pushover profile sits as raw text in plDoc.m_strPushoverProfile. Nothing here fills plDoc.m_dbPushoverProfile or m_intNumPushoverProfilePoints, so any later code that reads them when m_intAppliedLocation is 2 probably finds stale or empty data. I'll parse the text with the document's existing ConvertStringToNumbers, asking for two values per point. It fills a flat array through its ref parameter, which I'll unpack into an N×2 array of depth and factor. Reusing that helper keeps parsing the same as for the other text-entered tables, and is simpler than parsing inside the dialog.

I'll only parse when the location is 2. If the conversion fails, the stored profile stays as it was. I still need to check whether the dialog already validates the text, and how failure should be reported. The depth values might need the same unit conversion as the diameter. I haven't decided on that. A test should feed a few pairs and confirm the count, and that row i holds entries 2i and 2i+1. It should also confirm that other locations leave the profile untouched.